The formula-editor helper in this file no longer builds: it still calls the old popup, filter-item and date-filter members that were renamed or removed. It should use the current names. The tooltip popup, the hiding of the extra filter control, and the saved foreground colour must behave as before.

This file opens its popup through BPopup's Show with the editor, offsets, Position.TopRight and a final argument of 1. When the editor's parent is a BFilter.Item, it calls SaveChecking to toggle the Additional internal control. For a BFilterDate it reads the foreground colour from the nested TextBoxDate. The control library has moved to ShowPopupToControl, SetInternalControlStateVisible, and a ForeColor exposed directly on the date filter. Sibling editors are being moved to these same names, so this file has to follow or the build breaks. I keep every argument as it is: the owner, the editor, the 0 and 2 offsets, Position.TopRight and 1. The visibility flag stays !blnPaint.

The one possible change in behaviour is the colour. Reading bfd.ForeColor instead of the inner text box's colour should give the same value, but that assumes the control forwards ForeColor to its text box, which I still need to confirm. A test should check three things: the popup appears at the top-right of the editor, the Additional control is hidden while painting is active and shown again when it stops, and the colour restored for a BFilterDate is its original foreground.